The Heaven Void section of a chart reading is always empty or stale. The class can hand back a report, but nothing works out from a chart which two branches are void or which pillars fall on them. Reading a chart should fill this section the same way the Ten Gods section is filled: name the void pair, mark each void pillar, and say "None" when no group can be found.

Right now the class returns HeavenVoidAnalysisStr through GetAnalysisResult, and it already has HeavenVoidGroupCheck, which finds the group of ten days from a stem and a branch. Nothing calls that check against a chart, fills mHVList or builds the report. The Ten Gods class is getting a Compute(EngineUsed) entry point, so I'll give this class one with the same shape. That way callers can run each analysis the same way. The void pair depends only on the day pillar, so I pass Element(2) and Element(6) to the group check. The rule is regular: group 1 (甲子) leaves branches 11 and 12, and each later group steps back by two, down to group 6 (甲寅), which leaves 1 and 2. I can therefore use 13 − 2·Group and 14 − 2·Group instead of a lookup table.

Edge cases come next. HeavenVoidGroupCheck probably returns -1 for a stem and branch pair that cannot occur. In that case I write "None" and return early. Before that, I clear mHVList so flags from a previous chart don't carry over. The loop compares branches Element(5) to Element(8) with the void pair, sets mHVList(1 to 4) for hour, day, month and year, and names each void pillar in the report. The day pillar itself can never be void, but checking it costs nothing. Tests should pin down a 甲子 day (戌 and 亥 void), a 甲寅 day (子 and 丑 void), the correct pillar flags, the "None" path, and that a second run on a different chart clears the old flags.